The ORDER BY rendering for vector (embedding) orderings keeps a second variable, `c`, that aliases the StringBuilder. A comment is needed to explain that it is the same object. This aliasing is confusing noise and should be cleaned up. The generated SQL must stay exactly the same.

In the vector branch of the order-by parser, the code appends the quoted field through `var c = sb.Append(...)`. Later it writes the operator symbol and parameter key through `c.Append(operatorsymbol).Append(refkey)`. StringBuilder.Append returns the same instance, so `c` and `sb` are one builder. The comment admits this. A reader still has to stop and check that no second buffer is involved. I will drop the alias, make the field append a plain statement on `sb`, and append the operator and key to `sb` directly. The alias comment goes too. This matches the cleanup of redundant locals elsewhere, such as `sqlStr` in RenderQuery and `pr` in the transaction methods.

Nothing writes to the builder between the two appends other than picking the operator in the switch. The text order stays field, operator, key, and the `continue` still skips any ASC or DESC suffix. A test should pin the exact ORDER BY text and the parameter binding for a vector ordering with each supported operator.